Setting an ads launcher's close mode to "on destroy" still makes its banner close whenever the component is disabled, for example by toggling it off and on. Such a banner should survive disable and re-enable and close only when the launcher is destroyed. Interstitials also get torn down just before they are shown.

Right now OnDisable calls CloseAd unconditionally, so a launcher whose closeAt is CloseAt.OnDestroy loses its banner on any disable. I'll guard that call so it is skipped when closeAt is OnDestroy, and OnDestroy keeps calling CloseAd. The interstitial branch calls interstatial.Destroy() right before interstatial.Show(). Its "Need Reset" null check doesn't protect the Show that follows it. Destroying first probably means Show runs on an ad that is already gone. I'll move the Destroy into OnDestroy, next to CloseAd, so the interstitial is released once at teardown.

The timed-close path starts WaitAndCloseAd each time the timer fires. Stacked copies could close a later banner early, so I'll StopAllCoroutines before starting a new one. The test should set closeAt to OnDestroy, toggle enabled off and on, and check the latest BannerView isn't destroyed.